The board tests only ever load the first story mission. Because of that, the actions test only covers opening a door and making noise. Nothing checks the mission side of play: picking up clues and food, breaking a barricade with its action button, reaching the goal, ending the game, and keeping the collected food for the mission's pass. Zombie movement is also only tested against a lone walker, never against a barricade. The tests need to be able to load any mission by its id. With that, the scavenge and barricade flows can be checked end to end, and regressions in them get caught.

Right now the test helper's Load always picks the first mission of the first story chapter and binds that mission's Id into the BoardGameSetuper. Play wraps Load and has no way to choose a different mission. As a result, the actions test, DoorOpensThroughItsActionButtonAndNoiseDrawsToTheSurvivorsZone, runs on that one map. It gives Doug Amy's fire axe in the camp, clicks the OpenDoor action, rolls, checks that the door is open and that the building is a walkable neighbour, then triggers Noise and checks that NoisestZone is Doug's zone. None of this touches mission goals, collection, or a win.

What I want to cover is a scavenge mission. I'll use "ms_scavenge_1_1", which has a clue in Doug's street and food inside a barricaded building. First I give Load and Play an optional missionId parameter. When it is null, the helper still uses the first story mission's Id, so existing callers behave the same. I'm not adding a separate loader per mission: the camp already binds a plain string id into the setuper, so passing the id through keeps the test path identical to what the camp does.

The test itself goes like this. Collect the clue, then take the OpenDoor action. I assert that its AssignedElement is the map's single barricade, which shows that barricades reuse the door action button. Then roll and wait for the turn to settle, and assert that the barricade is no longer alive (IsAlife). Next, move into the building zone using the Move action whose assigned zone has the building zoneType. I let the turn pass to the zombies and come back, with generous RunUntil limits because the zombie phase takes a while. On the next turn I collect the food and wait for GameTurn.GameOver. The final checks are no logged errors, MissionStatus.Succseed, and FoodCollectedIngame equal to 5. I keep that misspelled enum name because the code defines it that way.

The timing needs care. Doug could be attacked during the zombie phase, and the food must actually be in the building zone. Both depend on how the mission's level is laid out, so I need to confirm the map data matches what the test assumes. I'm also relying on a BoardGame.Act helper to find an action of a given type in the current turn. That helper probably needs to exist or be adjusted alongside this, and I should check that it waits until the action is shown. AllMapBarricades on BoardInfoHolder also needs to exist, because the test calls Single on it.

The zombie-movement test should use the second story mission, "ms_story_1_1_2". It has a walker in S1 and another inside a barricaded building. I'll assert that the current goal is kill_n_zombies and that the building is not yet walkable from Doug's zone. After ending the turn, the walker should reach Doug, and the inside zombie should break the barricade while staying in its own zone, which makes the building a walkable neighbour. The noise test keeps the old door-and-noise scenario, so that behaviour is still covered.

All told, the tests should pin down these things: barricades are broken through the same action button as doors; collecting the goal item in a scavenge mission ends the game with success; the food count is kept for the pass; and zombies break barricades in their path instead of walking through them.